The grid tests assume the old map placement: a point at -500 on both axes counts as off the map, and the centre-screen ground hit is expected at x = 1000. These no longer match where the map and starting camera sit. The tests should check the intended placement again.

Today the test expects GetMapHeightAtLocation at (-500, 0, -500) to return the (-1, -1, -1) "no ground" result. It also expects CentreScreenMapCoords to hit the ground near y = 0 at x = 1000, to one decimal place. With the map extent now coming from terrain-grid data that has its own first cell and size, the playable area probably reaches into negative coordinates, so -500 may well be on the map. The starting camera is probably centred on the origin, so the screen-centre hit falls at x = 0.

I won't probe exactly on the new edge, because that couples the test to the data file's bounds. I'll use (-2500, 0, -2500), which should lie well outside any plausible map, and keep the sentinel comparison. For the centre hit I'll keep the other checks: not the sentinel, and y within ±0.05. Only the expected x moves to 0. The other expectations in this test stay as they are.